Several device behaviours are wrong, and the tests pin some of them down as correct. A motor scan should move the named motor by its step size the requested number of times. Today the test first sets an absolute target and then waits for the scan to reach it. Starting motors 1 and 10 together must wait for motor 1 even when motor 10 finishes first. A device that reports itself initialized should count as initialized. A streamed RD status record that arrives after a noise byte and is split across two reads must still update the cached status. The tests should state what users actually rely on.

The existing scan test sets motor 1 to absolute position 650 and then calls StartMotorScan(1, 10, 5, 3). It waits for 650, which only shows that the scan starts the motor toward a target that was set beforehand. The command format now carries motor number, steps, delay in ms and count. So the scan should move the motor by itself: from 500, three moves of 10 steps end at 530. I drop the SetAbsPosition call so nothing else can produce the final position. I keep the comment that motor 0, from the start mask 1, is not the motor that moves.

For StartMotors I want a test that separates bit 0 from bit 9. The events name them "Motor1" and "Motor10". I suspect the completion check matches by name, so "Motor10" probably satisfies a wait for "Motor1" and StartMotors returns early. The test sends motor 0 on a long absolute move of 1000 and motor 9 on a short relative move of 100. It starts both with mask 1 | 1 << 9. The position of motor 0 must already be start + 1000 when StartMotors returns. A test with motor 1 alone would not catch this, so the mask needs both motors and the shorter move on the higher number.

DeviceBase_OnDeviceInitialized currently sets m_devicesInitialized to false, with a comment that only Initialize(true) sets it. That means a device that announces it is ready is still treated as not initialized. It should be treated the same as after Initialize(true). The test disconnects the DAIO singleton, creates a fresh instance and connects. It then waits up to 2000 ms for IsInitialized. It also checks that a SetIO afterwards leaves GetCommandStatus at 0, so the flag change does not leave a stale error code. Alongside this, ResetStatusCache moves before SubmitCmdModuleID, so the module-ID exchange's own status is not wiped right after it arrives.

The RD framing case is the hardest to reach through the public surface, so I call ProcessRDPacket through reflection. The first chunk holds a 0x7F noise byte, then 'S', 'D', a type of 1 and zeros. The second chunk holds four more bytes and the payload. The record is probably lost today because the parser resyncs on the noise byte and throws the header fragment away. I run the same split against DAIO, X-ray and temperature. Each has its own static cache field, bDoorStatus, xrayInterlockStatusReg and dCurrentTemperature. The helper sets the field to a known "before" value first, so a record that never arrives still fails the assertion.

I lock the device while doing this so its own streamed records cannot interleave with the fake ones and overwrite the field. That is probably the lock the reader takes; I need to confirm that before relying on it. CPacket takes its buffer by ref, so each chunk needs its own local array. Separately, the motor profile parsers now need six tokens before they read index 5. A reply that lacks the value therefore leaves speed, acceleration and deceleration at 0 instead of throwing. That belongs in the command tests, not here.